The difference histogram is wrong. The first year-over-year comparison (year one to year two) never shows up, and each later comparison seems to be filed one slot too late. Also, if I change the selections and open the histogram without rerunning, it shows results from the previous run. The histogram should show every comparison in its proper place, based on the current selections.

In btnDisplayHistogram_ItemClick, the default branch loops from indx = 2 and reads column "Difference_" + (indx - 1). The switch then files each list by indx. So Difference_1, the year-one-to-two difference, lands in YearCompareTwoToThree, and YearCompareOneToTwo is never assigned. Every series is offset by one. The fix is to start at indx = 1, read Difference_ + indx directly, and add a case 1 that assigns YearCompareOneToTwo. That lines the column suffix, the case number and the property name up one-to-one. I keep the upper bound `< len` as it is. The other cases need a check that their column numbering matches.

The handler also works from DtOutput1 as it stands, so edits made since the last build can go stale. When IsDirty is set and ListSelectedCombo holds more than one item, I'll await BuildOutputTable before the existing null or empty check. The handler becomes async void, which is acceptable for an event handler.

DisplayHistogram.InitData currently clears YearCompareOneToTwo and the other lists. That would probably wipe the data just handed over, so it should instead bind FirstHistogramSeries.DataSource to YearCompareOneToTwo.

A test should confirm three things: Difference_1 reaches the first series, each later difference reaches its matching series, and a dirty selection is rebuilt before display.